Data providers and caches across the codebase are registered with a mix of scopes: Global, AppDomain, AppDomainWebFixed and ApplicationCommonThread. Sharing behaviour therefore varies from provider to provider. The message signature provider and its cache should use the same single application-level scope as the others, so sharing is uniform and predictable.

Right now MessageSignatureDataProvider's DefaultDescription is built with ObjectScope.Global. Its _messageSignatureCacheDescription for MessageSignature keyed by Guid is built with ObjectScope.AppDomain. So the provider and its own cache sit at two different scopes, and the provider's lifetime can differ from its cache's. Providers nearby show the same mix. ParametrageEnvoiMailDataProvider uses Global, FeuilTrvDossierDataProvider uses AppDomain, FournisseurDonneesParametresGeneraux uses AppDomainWebFixed and FournisseurDonneesParametrageTVA uses ApplicationCommonThread. All of them are moving to ObjectScope.Application, so I align this file with that rather than picking one of the older values per class.

I only change the scope argument in both descriptions. The constructors and everything else stay as they are. I still need to check how Application is resolved compared with the old scopes. Any code that relied on a per-AppDomain cache instance, such as cache clearing or web-request isolation, could see different sharing. A test should resolve DefaultDescription twice in the same application context and check that both calls return the same provider. It should also check that the signature cache is shared at that same level.